Fixing a file detection that comes without its spyware definition, carrying only a path, currently fails instead of removing the file. Such detections should be removed and quarantined like any other, so that an incomplete detection record does not leave the flagged file on disk.

Before attempting local removal, the fixer calls _ProcessUtils.KillProcessByFilePath using spyware.FileSpyware.Path. That dereference is unconditional. When a FileSpywareErrorItem arrives with only Path set, FileSpyware is probably null, so the fixer throws at that point and never reaches the removal and quarantine steps. I will guard the kill so it runs only when FileSpyware is present. I am keeping it tied to the definition's path and simply skipping it when there is none, rather than reworking which path it uses. That is the smallest change that unblocks removal. Whether anything further along also reads FileSpyware still needs a look.

For the test, I am extending the existing test. After the current assertions, I will create "bad/bare.exe" and resolve IFileSpywareFixer from the container. I will call FixAsync with an item that sets only Path, then assert that the result is true and that the file no longer exists. Finally, I will look the file up through QuarantineService.Default.Find and add its Id to _quarantined for cleanup. That lookup would also fail if no quarantine entry was made.